The basic-data service answers exchange-rate questions, but it cannot give callers the other reference lists they need to build forms and pick options. There is no way to ask it for the currencies, for the regions of a country, the provinces of a region, the cities of a province or the districts of a city. It also cannot list the companies of a given kind that serve a particular place, or list a country's warehouses. Callers should get all of these through the service contract, leaving out deleted records, in a stable order, and named in the requested language where that applies.

Today the service class and its contract offer exchange rates and related lookups, and nothing for currencies, the address hierarchy, companies or warehouses. Each method I add that reads ErpEntities opens its own ErpEntities context in a using block, just as the existing methods do. Each one filters on DeletionStateCode == 0 so deleted rows stay out, and each orders by something fixed, the key or SortOrder, so the lists come back in the same order every time.

For currencies I return the domain Currency with only Code and Name, not the entity. The name is EnName when the language is English and EnName is filled in, otherwise CnName. I treat the language as English when it starts with "EN", ignoring case, and I handle a null language through a small IsEnglish helper. That helper cannot be translated by LINQ to Entities, so I call ToList first and project in memory. The currency table is small, so the cost is fine.

Regions, provinces, cities and districts are different. For now I return the model entities themselves, the way countries are already handled, and so the language parameter is accepted but not used yet. Regions are filtered through the Country navigation by CountryCode, because callers know a country by its code, for example "TH". The lower levels are filtered by the parent id. One edge case: these entities come back after their context has been disposed. Callers should read only their scalar properties, and I still need to check that no current caller touches a navigation property.

GetCompanies selects companies with a Company2CompanyTypes row whose TypeId matches the byte value of the CompanyTypes enum. The company must also have at least one live Logistics2Region row in the given country. Each optional level, region, province, city and district, only narrows the match when it is supplied. Writing each one as "id == null || column == id" keeps everything in a single query instead of building it up branch by branch. The name comes from CnName for "CN" and from EnName for "EN" when those are filled in, and falls back to CompanyName otherwise. This is meant to match how GetLogisticsCompanies names companies, so I want to check that method to be sure the comparisons really agree. This exact-match check is not the case-insensitive prefix test I use for currencies, and a reviewer may question the difference.

For warehouses I do not rebuild the query here. The passport already produces that list through PassportService.GetWarehousesList, so GetWarehouses simply passes the country code and language on to it. That keeps one source of truth.

The contract interface needs all seven signatures, including the default arguments on GetCompanies. There is also a knock-on effect to check. Some Finance files import both Mellatec.Api.Domain and Mellatec.Data.SqlClient. Once the domain Currency type is used alongside the data one, the name Currency probably becomes ambiguous there. In those files I plan to alias Currency to Mellatec.Data.SqlClient.Currency, since that is probably the type they already mean.

Tests should confirm the following. Deleted rows are excluded at every level. Results come back in key or SortOrder order. The currency name falls back to CnName for a null language, for "CN", and for English when EnName is empty. With only a country given, GetCompanies returns companies serving any place in that country, and adding a district narrows the result. A company of another type, or one whose only Logistics2Region row is deleted, is left out.